The tray menu rebuild passes the literal group numbers 1 and 2 to AssembleTypeButtons and relies on a comment saying they match GRP_SCAN and GRP_SETTINGS. If those group values ever change, the quick scan and quick settings buttons would land in the wrong groups. The calls should refer to the named groups directly.

When the tray submenu is rebuilt, the code resets Main.objMain.IsSubMenuAdded. It then calls AssembleTypeButtons for QuickScanTypes with group 1 and, only when QuickSettings is not null, for QuickSettings with group 2. A comment claims these numbers match GRP_SCAN and GRP_SETTINGS. That claim holds only by convention. Nothing ties the literals to the constants, so renumbering the groups would quietly put buttons under the wrong group.

I'll pass GRP_SCAN and GRP_SETTINGS directly and drop the comment, since the names now say what the comment said. I still need to confirm that both names are in scope here and have the int type that AssembleTypeButtons expects. While their values remain 1 and 2, behaviour doesn't change, including the null check on QuickSettings. A test should rebuild the menu and check that each set of buttons ends up under the group its constant names.